The timed lucky-draw page is hard to read because its local variables carry placeholder names such as list, list2, num, num2, current, data2, data3, data4 and dictionary. Nothing about them says whether they hold rank rows, reward rows, config rows, stage ids or request parameters. The rank and reward logic is subtle, with gap-based rank labels and stage ids that index a server list, so this naming invites mistakes. I want every local in the response handler, both reward builders and the claim handler to have a name that says what it holds. Behaviour must stay exactly the same.

The page class builds several views from server data and config tables. When it handles the response, it walks "allRankInfos" into TimeLuckyRankItem objects. On "rewards" it shows the rewards and then sends request "8911" again with isGet = 0. The rank-reward builder walks TimeLuckyRewardMgr rows and builds range or single-rank labels. The point-stage builder walks RafflePointterTerRewardsMgr rows and takes each state either from the integral count or from gradeInfoslist. The claim handler sends "8911" with isGet = 1 and an index. All of this works. The trouble is that many locals have placeholder names, so a reader has to trace each assignment to find out what num or data3 means.

The worst case is the rank-reward loop. There, num is the rank of the previous row and num2 is the rank of the current row. The whole labelling rule rests on how they compare. A difference greater than 1 gives "{0}-{1}名" with previous + 1 and current. A difference of 0 or 1 gives "{0}名". A negative difference leaves the method early without touching context.Rewards. Renaming them to lastRank and rowRank makes that rule readable as written. In the point-stage builder, num is the config row id, and it is used both as Id and as the 1-based index gradeInfoslist[num - 1]. Calling it stageId matches the comment already above that line.

I keep the change to renames alone. One could argue for pulling the label logic or the "8911" request out into helpers, since the request is built twice. But that changes the structure, and it is harder to confirm that nothing else moved. A pure rename can be checked one name at a time. The two request dictionaries both become requestParams, because each lives in its own method or block. The rewards dictionary becomes rewards, the rank list becomes rankInfos and rankItems, each element becomes rankInfo, and the config rows become row. The per-stage server entry becomes gradeInfo.

Scoping is the edge case I must watch. Every new name has to be unique inside its method and must not shadow a field or parameter. The claim handler already has parameters named id and state, so requestParams does not clash with them. In the response handler, requestParams sits inside the "rewards" block, and rankItems and rankInfo sit inside the "allRankInfos" block. I will check that the class has no fields named rewards, rewardItems or lastRank, where a plain reference would now bind differently. The rename also must not touch TimeLuckyRewardKey or RafflePointterTerRewardsKey lookups, the string keys "isGet", "index", "state" and "id", or the early return that leaves context.Rewards unchanged. The list.Sort() call, which relies on TimeLuckyRewardItem's own ordering, stays as a plain Sort on the renamed list.

Nothing outside this file should need to change, since only method locals are renamed. The existing comments already describe the behaviour and can stay. They will now line up with the names in the code.

A test for this mostly pins down that behaviour has not drifted. Given config ranks 1, 2, 5, the labels should be a single rank 1, a single rank 2, and the range 3-5. A config where a rank goes down should leave context.Rewards as it was. Given gradeInfos with some states, each stage id n should take its state from entry n-1. With no gradeInfos, state 1 and a green title should follow when the integral is at or above the point value. The "8911" calls should carry isGet 0 after rewards arrive, and isGet 1 with the index when claiming.